The credits menu's drawing code is harder to read than it should be. Its one scratch rectangle is called as if it only held film-strip positions, yet it is also used for the two rotating cogs and for each scrolling name row. It is also set from the film clip area at the start and then overwritten before it is ever read. This sits alongside similar naming and dead-code tidying in the other menus. I want the credits drawing to read honestly, with the name matching what the rectangle holds and no pointless assignment, and with the on-screen result unchanged.

In OnGUI the credits menu declares a single local Rect, rectFilm, and uses it for three unrelated jobs. First it takes m_cogs.m_position, draws the cog rotated by m_angle, shifts x by Utility_Misc.m_screenRect.width and draws the second cog with -m_angle. Later it is reset to m_film and stepped right by its own width for each entry in m_filmsData, drawing the random frame and then the overlay at m_films[0]. Finally, inside the m_windowClip group, it is set to m_namesStart for each row, with y taken from m_deltaY plus i times m_namesDeltaY, and passed to DrawText. Only the middle use is about film.

There is also a dead store. The method begins by assigning m_filmClip to rectFilm. Between that line and the cog code come only GUI.depth and m_menu.DrawBackground(), neither of which touches the local. The cog block then overwrites it with m_cogs.m_position. So that first assignment has no effect. It only misleads readers into thinking the clip rectangle feeds into the cog drawing. m_filmClip is still used directly, as the second argument to UpdateDimension for the logo inside its group, and that stays as it is.

I will rename the local to a neutral rect and drop the initial assignment. The code's structure suggests another option: split it into three locals, one for cogs, one for films and one for names. I am not doing that. Each section already starts by assigning its own base value to the variable, so no state carries over from one section to the next. A single general name matches how it is actually used and keeps the edit small. It also matches what the other menus get in the same pass: misleading names like empty and var become hash and parameters, and redundant GUIStyleState aliases and unused texture temporaries are folded away.

The edge case worth keeping in mind is that Rect is a value type. Changing rect.x or rect.y changes only the local copy, never m_cogs.m_position, m_film or m_namesStart. So whether I use one variable or several, the stored layout data cannot be mutated. Removing the early assignment also cannot change what the cogs receive, because they always read the overwritten value. Nothing outside this method refers to the local, so no other code needs touching for this file. Whether anything else in the class still mentions the old name in comments is worth a quick look.

Since this is intended to be behaviour-neutral, a test should pin down the drawn output, not the code shape. Both cogs should be drawn at the same positions, one screen width apart with opposite rotation. The film slots should step by one slot width with the overlay drawn over each frame. Each credit row should be placed at m_deltaY + i * m_namesDeltaY within the clip window. Comparing the credits screen before and after, while it scrolls, is the practical check.